In the raid boss treasure draw, tapping the screen while the mountain shakes, while the landed chests shake, or in the pause before they open makes that step's animation play again. For example, a chest lands twice or is sorted twice. A tap should skip each step exactly once.

OnClick handles a tap by calling the next step directly based on effectStep: Step3 from 2, Step5 from 4, and Step7 from 6. It does not stop the tween that is still running for the current step. When that sequencer entry finishes, its completion callback probably starts the same next step again. At step 2 that is the "fujiVibe" shake, at step 4 the "TreasureSort" sequence, and at step 6 the "stepWait" pause. I will call Sequencer.Reset on the matching name before moving on, as the steps that skip ahead already reset the sequencer.

For step 2 I also put "fuji" back at localPosition (0,70,0) and stop sound effect 1. A cut-off shake would otherwise leave the mountain offset and the rumble playing. Steps 1, 3 and 5 are unchanged. The doc comment needs a line about these steps. A test should tap during steps 2, 4 and 6, then check that the first chest appears once and stays at its sorted x position. Once the chests open, it should check how many prize icons show.